Our domain entities raise property-change notifications using property-name constants that live behind cryptic identifiers: `__p` in the Domain.Frotas classes and `_` in the Domain.Frota classes. The names say nothing about what they hold, and they differ from one group of entities to the other. That makes the setters harder to read and easy to confuse with discards or local variables. We want every entity to refer to its property-name constants through one clear, descriptive name, used the same way everywhere. The notification behaviour must not change.

Each setter in this entity follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. It uses `==` for ids, `DateTime.Equals` or `Nullable.Equals` for dates, `Object.Equals` for `TimeStamp`, and an ordinal `String.Equals` for strings such as `Origem`, `Classe` and `Dados`. Otherwise it stores the value and calls `OnPropertyChanged` with a constant taken from `__p`. The sibling entities do the same, but some of them read the constant from `_` instead. Nothing is broken at runtime. The problem is that `__p` and `_` give no hint that they hold property names, and having two spellings for one idea across the codebase invites mistakes.

I am settling on a single name, `PropertyNames`, and pointing every `OnPropertyChanged` call at it. In this file that covers `Id`, `TimeStamp`, `DataEHoraDaCriacao`, `IdUsuario`, `Origem`, `IdOrigem`, `Classe`, `Dados` and `DataEHoraDoProcessamento`. I could switch to `nameof(...)` and drop the constants altogether, but the constants probably serve other consumers as well, such as queries or mapping code. Keeping them and only giving them a readable home is the smaller, safer step. The guard clauses, the field assignments and the comments about ordinal comparison and byte equality stay exactly as they are. Only the argument expression changes.

Whatever currently declares `__p` and `_` needs a look. They are probably a nested class, a using alias or an inherited member. That declaration has to expose `PropertyNames` with the same member names, or every reference will stop compiling. I also need to search for other uses of `__p.` and `_.` outside the setters, and update them in the same pass so nothing keeps the old spelling. Other entities that are not part of this group probably share the pattern, so I should search the whole project rather than trust a short list.

A test should set each property to a new value and assert that `PropertyChanged` fires once, with a name equal to the property's own name. It should then set the same value again and assert that nothing fires. For strings, it should check that a case-only change still raises the event, since the comparison is ordinal.